The project model's build-action vocabulary is misleading. Items with the "Content" build action come back as a runtime action. WPF and other XAML items (Page, ApplicationDefinition, Resource, DesignData) are labelled as Silverlight-specific. Item types we do not recognise are reported as "custom". Code that reads these values draws wrong conclusions, such as treating a WPF page as Silverlight or an unknown item as deliberately customised. The build actions should be named for what they are: content, generic XAML page, application definition, resource and design data, and unknown. Visual Studio item handling must keep working unchanged.

The mapping here works in two steps. When VSLangProj reports a prjBuildAction, the code translates it directly: None, Compile, Content and EmbeddedResource. Otherwise it switches on the MSBuild item-type string. Both paths map Content to BuildAction.RUNTIME. The XAML item types ApplicationDefinition, XamlAppDef, XamlAppdef, Page, SilverlightPage, AcropolisComponent, Resource, DesignData and DesignDataWithDesignTimeCreatableTypes all map to SILVERLIGHT_* members. Anything unmatched falls through to BuildAction.CUSTOM. The names themselves cause the trouble: Content is not a runtime concept, these XAML items occur far beyond Silverlight, and an unmatched type is unknown rather than custom.

I rename the enum members and leave the mapping shape alone. Content becomes CONTENT, the XAML group becomes XAML_APPLICATION_DEFINITION, XAML_PAGE, XAML_RESOURCE, XAML_DESIGN_DATA and XAML_DESIGN_DATA_WITH_TYPES, and the fallback becomes UNKNOWN. I could add new members and keep the old ones as aliases, but then the misleading names stay available and new code would keep using them. A clean rename makes the compiler flag every consumer. Those consumers, and the enum declaration itself, live in other files that have to change along with this one. Any place that switches on or persists these values still needs a look. The case-variant spellings such as XamlAppDef versus XamlAppdef, the Unittest-to-COMPILE mapping and APPX_MANIFEST are unaffected.

The same round of model changes alters the type of the project item's ItemId, so it no longer fits IVsProject.GetMkDocument, which takes a uint. Both DependsUpon lookups in this file need an explicit (uint) cast. The rename-via-drag code in the transactions actions needs the same cast for ExpandItem, DragEnter and Drop. The new type is probably a signed integer, so I need the cast to round-trip the special VSITEMID values, which sit at the top of the unsigned range. I should confirm the build does not run in checked arithmetic, where that cast could throw.

A test should pin the mapping: each listed item-type string yields its expected member, an unrecognised string yields UNKNOWN, and Content gives CONTENT whether it arrives as prjBuildActionContent or as the "Content" string. A second test should check that the dependent-file name is still resolved from the parent's item id after the cast.